When several invoices are combined, the per-percent counters (tax, service tax, discount) treat a first invoice with a 0% rate as if it were no change. All-zero invoices end up with a count of 0 instead of 1, and 0 then 9 gives 1 instead of 2. The first invoice should always count once, whatever its percent, so that the counts and the resulting merged percent are reliable.

In the loop over `list`, each counter (`TaxPercentEqualCount`, `ServiceTaxPercentEqualCount`, `DiscountPercentEqualCount`) goes up only when the invoice's percent differs from the value already held in `OutputInfo`. That value starts at 0, so the comparison cannot tell "no invoice seen yet" from "previous invoice was 0%". A first invoice at 0% is never counted. Whatever reads these counts afterwards, probably to decide whether all invoices share one percent, then gets 0 for uniform zero-rate invoices and one too few when the sequence starts at 0. The existing comment describes this behaviour rather than the wanted one.

I'll add a `firstFacture` flag, OR it into each of the three conditions, and clear it after the percent checks. This way the first invoice always counts and sets the percent. Seeding the `OutputInfo` percents with a sentinel such as -1 is the other option the code suggests, but it could leave a bogus percent behind when `list` is empty. With the flag, an empty list leaves the counts at 0 and the percents at their start values. The money sums are untouched, and the comment needs rewording. Tests should pin these cases: percents 0,0 give count 1; 0,9 give 2; 9,9 give 1 and keep 9; 9,0 give 2 and end at 0. All three percent fields should be checked independently.